The master-table tests check the character master's ruby reading in a separate test. That test stands up its own data server, bundle, asset list and load cycle just to check one field, repeating setup the existing character-master test already does. I want the ruby-reading check folded into the existing load test, using its shared fixture, so the suite has one load cycle for the character master. The behaviour checked stays the same: each name's ruby reading is built from its kana. This keeps the tests shorter and cheaper to maintain.

The file has a shared `CharaMast` JSON fixture with two characters, c00010 and c00020, that the main character-master test loads and queries through `chara_mast_Proxy`. Beside it sits `CharaMasterGivesEachNameItsKanaAsTheRubyReading`, which builds a `DataServerHost`, puts its own bundle and list JSON, calls `mfUpdateAssetVersion`, waits on `mfIsStandby`, then calls `mfLoadAsync` and waits on `mfIsLoadFinish`. That is probably the same sequence the main test runs, only to assert that `chara_rubi_name` for 霧 with kana きり is `<r=きり>霧</r>`.

I could instead pull the setup into a shared helper and keep two tests. But the second test adds no scenario of its own. It is one more field on a record the first test already loads. Adding a `chara_kana` of "fa" to the c00010 entry in `CharaMast`, then asserting `<r=fa>first</r>` after the existing lookups, covers the same rule with no new setup. A short comment before the assertion keeps the rule readable now that it has no test name of its own. I use plain ASCII kana so the fixture stays simple. The rule is a format, `<r=kana>name</r>`, so the script of the text does not matter.

Adding the field to c00010 must not disturb the other assertions. Those read `chara_name`, `chara_id` and look up by `cos02`, so an extra JSON key should be ignored by them. c00020 still has no `chara_kana`. I leave its ruby name unasserted, because what it should be when kana is missing is a separate question. The test should pin down the exact string for c00010, including the tag form and the order of kana and name.